Comparing two units of the same type never reports them as equal, and a unit compared with itself does not give zero. Sorting by type is therefore inconsistent. Same-type units should compare as equal and the ordering should be antisymmetric, so sorting behaves predictably.

Unit.CompareTo orders units by type. When this.type is greater than the other unit's type it returns 1, and in every other case it returns -1, so equal types also give -1. The doc comment even admits that same-type order is not stable. This breaks the IComparable contract: x.CompareTo(x) is not 0, and swapping the arguments for two same-type units does not flip the sign. Sorting routines are allowed to misbehave or throw when a comparer is that inconsistent. I'll add an explicit equality branch that returns 0 and trim the comment to match. The null and non-Unit behaviour stays as it is. Any callers that relied on the old tie-breaking probably need a look.

The test should check three things. A unit compared with itself gives 0. Two separate UnitBing instances compare as 0. Comparing bing with che gives the negation of comparing che with bing.